The import side of our SharePoint deployment code is very hard to follow and no longer fits together. The classes that read a manifest and apply it to the object model, and their fields, use names like R, H, F, Y, KV, I, Z and J, or names that no longer match what the import entry point expects. Please give these pieces clear, consistent names so the import wiring, reader, importer and deferred steps all refer to the same things. Behaviour must stay exactly the same: reading, version checks, user lookup, caching, deferred steps and cancellation.

Right now DeploymentLoader derives from Loader and overrides ProcessElement. The processor that applies elements to the object model is a partial class called ReferenceLinker. Its state sits in unclear one-letter fields: R caches the context user, H is the logger, F maps element ids to imported objects, Y and KV are compared as versions, and I, Z and J are caches cleared by ResetCache. The deferred steps (Step, ContentTypeAsTemplateStep, CalculatedFieldStep, ImportDocumentSetSnapshotsStep, NavigationStep, SetMasterPageStep, SetWelcomePageStep) take a ReferenceLinker, and NavigationStep, SetMasterPageStep and SetWelcomePageStep call Linker.CreateUrl. The import entry point is being moved to readable names in the same pass. It holds the reader as a ManifestReader, creates a DeploymentLoader, instantiates ObjectModelImporter, and calls Process, Commit, Rollback and RequestCancel. The shared processor base now exposes MapUrl. This file has to follow suit or the pieces stop agreeing with each other.

Several names now have an obvious meaning. The loader should derive from ManifestReader and override Process. The linker becomes ObjectModelImporter, which is the type the entry point constructs. R becomes user, H becomes log, and F becomes importedObjects. Y and KV become targetSiteVersion and sourceSiteVersion, because the newer-version check only makes sense when the target is below the source. I, Z and J become users, groups and contentTypeIds. Every step's constructor and its Linker property switch to ObjectModelImporter, and every CreateUrl call becomes MapUrl. I could keep the old names and add aliases or thin forwarding members instead. That would leave two names for each concept and keep the confusion this work is meant to remove, so I'm renaming in place.

Behaviour has to come through unchanged, and a few spots need care. GetContextUser still looks the user up only when user is null and Settings.ContextUser is non-empty. It uses context.Web when there is one; otherwise it opens the root web, which the finally block disposes, and it never disposes the context's own web. ArgumentException and SPException are still logged as warnings and signalled, and user stays null, which the permission checks read as unrestricted. The version check keeps its exact form: target below source, element version parses as an int, and that int is greater than the target. MarkProcessed still adds only when the id is absent.

Other work follows from this. The declarations of user, log, importedObjects, the two version fields and the three caches probably live in another part of this partial class, and they need the same renames. That still needs a look. The base DeploymentProcessor is gaining virtual Commit and Rollback members, so whatever the importer already has under those names must be marked as overrides rather than hiding them. The Started2/Progress2 style events and RequestCancel on the base also need to resolve on the importer. Inside BRIRERELImport, DeploymentProcessor now means the nested abstract class, so the importer's base type binds to that one.

There is a naming wrinkle in the steps: the field is still _linker and the property is still Linker, though the type is now ObjectModelImporter. I'll leave those two as they are for now to keep the rename contained. The comments that mention R and "the linker's context" should be updated where they name the old fields, so they don't point at things that no longer exist.

For tests, the project must build, which catches any missed reference. An end-to-end import of a native-format manifest should give the same result as before, with navigation, master pages and welcome pages applied only during commit. Cancelling mid-read should still stop the import and trigger rollback. Unit-level checks should cover three things. With target 3 and source 5, version "4" counts as newer, while "3" and a non-numeric version do not. GetContextUser returns null when ContextUser is empty and caches the user otherwise. ResetCache clears all three caches and the cached user.